The empty-wildcard behaviour that filter parsing uses has several names for the same meaning. "Empty means everything" appears as AcceptAll, MatchAll or WildCardAll, and "empty means nothing" appears as None or Nothing, depending on which reader wrote it. A few other enum members are also named awkwardly, such as FlattenedCone versus the sheet's "flat_cone", and UseDTM. This makes workbook readers and writers hard to compare and easy to get wrong. I want one clear name for each meaning, used the same way everywhere. Workbook files and parsing results must not change.

In this reader, the mining animation and resource animation rows turn the location and resource cells into filters through FilterHelper.WildcardToFilter. They pass EmptyWildcardBehaviour.AcceptAll, and the comment says an empty filter accepts every location. Other readers pass MatchAll or WildCardAll for what reads as the same intent, and None or Nothing for the opposite. Each choice on its own is fine, but side by side you cannot tell whether AcceptAll and MatchAll differ. That confusion is the real cost. I'm settling on EmptyMeansAll and EmptyMeansNone as the two names, since they say what an empty cell does.

The stockpile animation code has the same kind of naming drift. When reading, "flat_cone" maps to StockpileDisplayType.FlattenedCone and any other shape maps to UseDTM, with the DTM filename taken from the same cell. When writing, the reverse emits "Flat_Cone" or the filename. I'm renaming these to FlatCone and UserDTM so the enum lines up with the sheet keyword and with what the value is: a DTM the user supplies. Other readers get the same treatment: FrequencyUnitEnum.SingleDate becomes Once, and StartingBalanceEnum's UseCSVString and UseStockpileBalancesSheet become CSV and Table.

I could keep the old members as obsolete aliases to soften the change. That keeps the ambiguity alive, though, and the whole point is that a reader sees one name per meaning. So I'm replacing every use directly. The one thing I have to confirm before collapsing them is that AcceptAll, MatchAll and WildCardAll really behave the same inside WildcardToFilter, and likewise None and Nothing. The comments at several call sites suggest they do, but if any of them is a distinct case, merging it would quietly change which rows a rule or report column matches. EmptyWildcard is a separate value that the production rates reader still uses for non-PRODFACT parameters. I'm leaving it alone and not folding it into EmptyMeansNone without checking what it does.

Every other file that uses these members has to move at the same time. That includes the capacity rule readers, custom reports, stockpile balances, repeating dates and the quality target UI, along with anything else that still compiles against the old names. Comments that mention the old names need updating too. For example, the UI code's note still says "(MatchAll)". Any serialisation that writes enum names rather than sheet keywords needs a look, because a rename there would change what gets saved.

Tests should pin down the stockpile shape round trip: "flat_cone" reads back as FlatCone and writes out as "Flat_Cone", and a filename reads back as UserDTM with DTMFileName set and writes out unchanged. For the animation rows, an empty location or resource cell should still produce a filter that accepts every entry in the lookup. For the capacity rules, an empty materials cell should still produce a filter that matches nothing.